The C code build step no longer compiles against the current compiler and DFIR APIs. Parameter lookup from a node's variable info and the method call's error output terminal have moved or been renamed. The build code needs to follow those APIs so the C code node builds again.

Right now this builder calls GetDistinctParametersFromTerminals as a member on node.VariableInfo. It also reads callLibrary.ErrorOutputTerminal when it merges error sources for uninitialized in/out errors. Both members are now reached differently. The distinct-parameter helper is a static on ParameterFactory that takes the variable info. The MethodCall terminal is named ErrorOutTerminal, in line with the LibraryPathInTerminal rename that sibling code is also taking. I'm keeping the call sites the same in meaning. Distinct parameters still collapse a variable on both an input and an output terminal into one parameter. methodType is still built from that same array, so the name lookup that follows stays valid.

I'm not adding any local shim for the old names. That would only hide the API move. The other C code build files need the matching renames. A build test should confirm that an in/out variable still gives one parameter, and that the merged error output still wires to the output tunnel.